The ability task classes use a cryptically named injected reference, `aog`, for the service that looks up hero, tile, unit and card visuals. That name does not tell a reader what it does, and it is used across many task files. Give this reference a descriptive name that says it manages visuals, apply it consistently across the tasks, and keep runtime behaviour exactly the same.

In this task, `ShowEffect` gets the caster's `HeroPawn` through `aog.Reference.GetHeroVisuals(...)`. The card branch then calls `aog.Reference.GetPersistentCardVisuals(draw)` when a drawn card exists. Otherwise it builds a template and calls `aog.Reference.GetCardVisuals(template, LobbyCard.Size.Big)`, and it calls `ReleaseCardVisuals` only when `isInHand` is false. The name `aog` is unclear and says nothing about its role, while every call on it is a visuals lookup or release. I am renaming the reference to `visualsManager`, matching the existing `cardConfigManager` style. I am not adding a wrapper or alias, because a single clear name is easier to read and search.

This is a pure rename. Every `aog.Reference` becomes `visualsManager.Reference`, and the calls, arguments and ownership logic stay the same, including the rule that persistent hand visuals are never released here. The field declaration is probably in a shared base class or injection setup, so it has to be renamed there too. The same substitution is needed in the sibling task files: bolt, heal, move and rotate effects. I also need to check whether any serialized or injected binding depends on the old name. No new test logic is needed. The main checks are that the project compiles and that an existing ability-effect run still spawns and releases card visuals as it does now.